When the fortune wheel result popup opens after a spin, neither prize holder appears. The popup shows its title and description, but not the currency prize or the character prize that was won. The popup should show the holder that matches the prize type, so players can see what they won.

In Notification, the FortuneWheelCurrency and FortuneWheelCharacter cases set the popup text and activate the fortuneWheelResultPopup game object, then call ShowPopup. FortuneWheelResultPopup.OnEnable hides both currencyPrizeHolder and characterPrizeHolder every time it is enabled. Nothing turns either holder back on afterwards, so both stay hidden. The fix is to activate the matching holder in each case, after the popup's gameObject.SetActive(true). The order matters: if the holder were activated before the popup, OnEnable would hide it again.

I could have OnEnable read the current notification type itself. But the popup already resets to a neutral state, and Notification already knows which prize it is showing, so it should pick the holder. I am also updating the OnEnable comment to say Notification chooses the holder, and having OnEnable call PlayEffect. A test should check that a currency prize shows only currencyPrizeHolder, a character prize shows only characterPrizeHolder, and that reopening the popup hides the holder from the previous spin.